The find dialog does not open centred over the editor. It appears shifted right and down by about as far as the main window sits from the top-left of the screen. It can even land off-screen when the window is near the right or bottom edge. It should open centred over the editor wherever the main window is placed.

The dialog's position is built from `pt`, the editor's origin, plus the centring offset from `Memo.ClientWidth`/`ClientHeight`. On top of that, `formThis.Left` and `formThis.Top` are added. `pt` is probably already a screen point, likely obtained through a PointToScreen-style conversion; I need to confirm that where it is computed. If it is, the form's position is counted twice. The error is zero only when the window sits at the screen origin, which explains why it goes unnoticed there. I will drop the form offset rather than turn `pt` into a client-relative point, because the centring arithmetic and the comment's example (528 and 400 giving 64) give the same offset whatever the origin, so only the origin term needs fixing.

The `Math.Max(..., 0)` clamp stays. A dialog larger than the editor therefore still aligns with the editor's top-left corner. Negative coordinates on a monitor left of the primary one should now work, since nothing gets doubled. I still need to check that the dialog's StartPosition lets Left/Top take effect. A test should move the form away from the origin and assert that `dlg.Left` equals the editor's screen left plus 64 for those widths.